Only the fitting insertion can write the MELREMEXObjekt extended data, because the logic is built into the code that places the block reference. That is the registration of the application and the 15 strings: size, Tip_kan, Mat_kan, Pro_kan, type, prefix, drain and so on. Pipes drawn as lines from frm_c also need these strings so the counters and the rollover can treat them as MELREMEX objects. So do objects whose strings are edited later, such as when a drain or vertical group is set. Any entity, in any drawing, should be able to get or rewrite those strings the same way fittings do today.

Right now the block-insertion routine does the work inline after it appends the reference and adds it to the transaction. It opens db.RegAppTableId for read. If "MELREMEXObjekt" is missing, it upgrades the table, adds a RegAppTableRecord and registers it with the transaction. Then it builds the 15-string array (six "0"s, velicina, Tip_kan, Mat_kan, Pro_kan, tip, prefiks, "0" and two "MelremexObjekt") and sets ref.XData. Nothing else can reach this code. The new line, grouping and counter code needs it for lines, and also for rewriting strings on objects that already exist.

I'm splitting it in two. The first is a generic writer, zapisi_podatke(tr, ent, podaci). It takes any DBObject and the full string array, and it takes the database from ent.Database rather than from a db variable in the caller. That way it works for whatever drawing the object lives in, and commands such as ISSodvodO or ISSvgrupaO can read the strings with podaci_objekta, change index 13 or 12, and write them back. The second is a private upisi_podatke(tr, ent, velicina, tip, prefiks) that builds the default array for a new object and calls the writer. The insertion routine then calls upisi_podatke, and crtaj_cijev can call it with "Cijev" and "MELREMEXOcijev_".

Using ent.Database assumes the entity is already database-resident, so callers have to append it before writing. The insertion path already does that, and dodaj_entitet appends first as well. The p & "" concatenation stays, so a Nothing value, such as an unset Tip_kan, becomes an empty string rather than failing. A caller passing fewer than 15 strings would write short data, and podaci_objekta would later return Nothing for it. That is the caller's responsibility.

Tests should pin down a few things. The fitting's strings stay exactly as before. A pipe line gets type "Cijev" and its size. The regapp gets registered in a fresh drawing. The test setup should reset Tip_kan and Pro_kan so that empty values come out as "" and don't leak between tests.